The C#-to-VB converter gets some common constructs wrong and leaves others untested. In a do-while loop, the closing "Loop While" line keeps its C# condition, so "more && count < 10" passes through unchanged. Nullable local declarations such as "int? n = a?.Length;" also do not come out as valid VB. Both should produce correct VB. I also want tests that pin the exact output for operator overloads, using aliases, [Flags] enums, partial and nested classes, generic constraints, extension methods, async and iterator methods, and continue/break, so that later work cannot quietly break them.

In MainPass, IsBlockEnd treats any trimmed line that starts with "End", "Loop" or "Next" as a finished VB closing line and skips further conversion of it. That works for a bare "Loop". For a do-while, though, the C# "} while (cond);" becomes "Loop While cond", and the condition in it is still C#. Because the line starts with "Loop", it is skipped, and "&&" never becomes "AndAlso". The fix is narrow: still treat "Loop" as a block end, but not when the line starts with VBKeywords.LoopWhile. A "Loop While" line then goes through the normal expression conversion. I prefer this to special-casing the condition text somewhere else, because the rest of the pipeline already knows how to convert an expression and only needs to be allowed to reach it.

ConvertNullables currently only removes the null-forgiving "!". A declaration like "Integer? n = ..." keeps its C# "?" after the type. I'll add a pass over "?" characters found in code. A "?" counts as a nullable type marker only when three things hold: it directly follows an identifier, so there is a type name before it; it is followed by a space and a plain identifier with no dot; and what comes after that identifier is the end of the line, "=", ",", ";" or ")". Those checks keep "a?.Length" and "x ? y : z" out of it. When they hold, the type becomes "Nullable(Of T)", and the final pass writes that as "n? As T". String and Object stay as they are, because wrapping reference types in Nullable would be wrong. After each replacement the index moves past the replaced text, so the loop does not scan it again.

Other constructs on the list probably already convert, but nothing pins them down. The declaration tests cover several, using the existing ConvertMembers helper, which takes member text, an optional base clause and extra type text. They cover an operator overload that becomes "Public Shared Operator +", a static class with a "this" parameter that becomes a Module with the Extension attribute and a line continuation, and [Flags] on its own line. They also cover "Partial Public Class", "Box(Of T As New)" for a "new()" constraint, and a nested class indented one level deeper. For async and iterator methods, the tests check the Async and Iterator modifiers, "Continue For", "Exit For", and "Yield i" directly before "Next". The using-alias test runs VBConvertIntermediateResult on a whole file and checks that the output starts with the Imports alias line written with the VB type, "Dictionary(Of String, Integer)". Because UserSymbolTracker is a shared instance, I reset it before and after that test so its state cannot leak into other tests.

The statement tests need matching cases. "int? n = a?.Length;" should give "Dim n? As Integer = a?.Length", and "?? 0" should become "If(a?.Length, 0)". They should also cover object and collection initializers using With and From, and the difference between typeof and GetType: only an unqualified "GetType()" call gets "Me.". Further cases are interpolated strings, Using and SyncLock blocks, and abstract, virtual and override members.

The tests should assert exact substrings, including the tab indentation and the "\r\n" line endings. Alignment of closing lines such as "Loop While" and "End Operator" is exactly where these bugs tend to show up, so loose matching would miss them.